When the panel sends an autopilot altitude of 35,000 ft, the value written into the sim is wrong, so the aircraft is commanded to a different altitude. Cruise altitudes are an ordinary input, so this breaks normal use of the panel. Altitudes of this size should reach the sim correctly. Heading, speed and vertical speed should also be checked. The greeting line the panel sends on connect should appear in the UI. Non-JSON lines and truncated JSON should leave the sim untouched. None of this receive path is covered by tests today.

When a JSON line arrives from the panel, the handler casts each field and writes it to an autopilot offset. Altitude is computed as (Int32)o["alt"] * 65536 * 0.3048. The first multiplication is Int32 times Int32, so it runs in 32-bit arithmetic before the double factor takes over. From 32,768 ft upward the product passes Int32.MaxValue and wraps, which is probably why real cruise altitudes come out wrong. The end result, 35000 × 65536 × 0.3048 = 699138048, fits an Int32 easily. Only the intermediate step overflows. Making the literal 65536L widens that step to long and keeps the same order of operations and rounding. Moving 0.3048 to the front would also avoid the overflow, but it changes where the double conversion happens, and I'd rather not disturb the rounding.

The harder part is testing this. Mono never raises SerialPort.DataReceived. So the test writes the line plus a newline into the "DEVICE" file and then calls the protected OnDataReceived through reflection. It passes a SerialDataReceivedEventArgs for SerialData.Chars, built with its non-public constructor. This mimics what the .NET Framework does once data is waiting. I still need to check that the test fixture's serial port actually reads from "DEVICE".

The tests should pin down three things. First, the greeting line "[AP] FSXAP panel" turns label_WaitDevice into "Device found! [AP] FSXAP panel". Second, a full settings line puts the expected values into FSX.sim: 1 at 0x07BC, 16384 for 90° at 0x07CC, 250 at 0x07E2, -500 at 0x07F2, and 699138048 at 0x07D4. Third, "AP off" and a truncated object both leave the file byte-for-byte unchanged. The test waits until the altitude offset becomes non-zero, because the write is asynchronous.